The TransactSQLParser class is spread across several partial source files, and the project no longer builds. More than one part carries the same class attributes, the ANTLR GeneratedCode marker and CLSCompliant(false). Many token constants such as BINARY, DATABASE, FETCH, FROM, USER and WITH are declared in more than one part. The parser should compile again. Each attribute and each token constant should be declared exactly once across the class, with the same token numbers as today, so that grammar code referring to them keeps working.

In this part, TransactSQLParser is declared with GeneratedCode("ANTLR", "3.4") and CLSCompliant(false), followed by a block of public const int token ids. Other parts of the same partial class do the same thing: they repeat those attributes and declare overlapping constant sets, for example ASSIGNEQUAL = 13, BINARY = 20 and FETCH = 82. C# merges the attributes from every partial part, and neither of these attributes allows multiple uses, so repeating them is a compile error. A constant declared in two parts is also an error, because the type already contains that member.

My fix in this file is to drop both attributes and the constants that another part already owns, here BINARY, DATABASE, FETCH, FROM, NonQuotedIdentifier, USER and WITH. I prefer this over turning the constants into differently named locals, because the grammar rules refer to them by their token names. The attributes should stay on exactly one part, probably the main generated parser file, but I still need to confirm which part keeps them. The sibling files have to be trimmed in a coordinated way. That matters because the constants I keep here, such as ASCIIStringLiteral, COMMA and WRITETEXT, are being removed from other parts. The danger is a name that ends up removed from every part, which would break every reference to it. A value mismatch between copies is another risk, so I should check that each surviving declaration carries the same number. Some files also pull in usings that nothing needs any more, such as the Stack alias to Antlr.Runtime.Collections.StackList, and those can go at the same time.

The real test is that the project compiles cleanly. Beyond that, a check should confirm that the token constants resolve to the same values as before, for example FETCH = 82 and WITH = 285. It should also confirm, by reflection, that GeneratedCode and CLSCompliant each appear once on TransactSQLParser.